The viewer sometimes decides wrongly whether the image on screen is a multi-page TIFF, so the next/previous page buttons and undo/redo are set up for the wrong kind of image. Page controls should match the image actually displayed. Turning on the version-history window from the menu should also show it the same way the viewer shows it elsewhere.

After AjustarImgNavigation, the current code reads glob.BuscarMultiTiff to decide whether to call AjustarUndoRedo and disable tsbTifPost and tsbTifAnt. That global flag is probably set earlier or elsewhere and can be stale. After moving from a multi-page TIFF to a PNG or JPG, or the reverse, the buttons can then reflect the previous image. I plan to ask IsMultiTiff about pbImage.Image, passing EsPrimera, so the answer comes from the image being shown. What EsPrimera changes inside that check still needs a look. I also need to confirm that pbImage.Image is already set at that point.

The mnuWHistory branch calls _Frmhistory.Show and then GetFocus with _mgr.GetIdVersion(ImgIndex). That duplicates what FloatingHistory probably does, and probably without the floating placement. I will route it through FloatingHistory, and the Hide branch stays the same. Tests should load a plain image and then a three-page TIFF and check that the page buttons follow each one. They should also toggle the history menu on and off.